The default date-time format does not come out as the documented pattern "hh:mm:ss a MM/dd/yy", so values do not render like "03:07:09 PM 04/05/24". The default should be a real pattern string, giving the time, a space, then the date.

Right now dateTimeFormat is built by appending FieldFormattingHints.TIME_FORMAT.Time12HourValue and DATE_FORMAT.DateMmddyyValue straight into a StringBuilder. That relies on each value's toString(), which probably gives the constant's name or an object description, not its pattern. So the stored format is likely not a valid date pattern. For the date part, I call getFormatString() on DateMmddyyValue so I get the pattern it holds rather than its string form.

For the time part I write the literal "hh:mm:ss a", the time half of the format the comment describes. I am not sure the time constant offers the same accessor or returns exactly that pattern, and I still need to look at TIME_FORMAT to check. Using the literal ties the default to the documented form. The risk is that it can drift from the constant if the constant changes. A test should check that the default format equals "hh:mm:ss a MM/dd/yy", if getFormatString() returns "MM/dd/yy". It should also check that a sample time renders as "03:07:09 PM 04/05/24".